In the enum aliasing group names, the comment about where the compare feature files its results, results and compounds sits above the mirror-plot and deconvoluted entries, not above the DifferentialAnalysis aliases it describes. A reader thinks the mirror plot names belong to the compare feature. The comment should sit with the entries it explains.

In this enum each block of aliases has a comment saying which command uses those names. The compare comment says the load of saved results makes the collection as CompareResultOptions. It sits right after the Compounds and FoundPeaks line. Below it comes the deconvolution mirror-plot comment, then MirrorPlot, Plot and ResultPortfolio mapped to DECON_MIRROR_PLOT, then Result mapped to Deconvoluted. Only after those do DifferentialResults, Comparisons and CompareResultOptions appear, all mapped to DifferentialAnalysis. So the compare comment describes entries several lines down, and the two comments end up stacked over the mirror-plot block.

The fix is to move the two compare comment lines, unchanged, to sit directly above the DifferentialResults line. I could instead move the DifferentialAnalysis entries up under the comment. I'd rather keep the members where they are and move only the comments, since that leaves every enum value and its order alone. Nothing compiles differently. The DifAnalysis comment below stays as it is. Nothing else has to change, and no test is needed beyond the build still passing.